When a voxel pop, debris pop or impact sound falls back to its synthesised clip, it plays on the general voice pool rather than the burst pool that its sampled version uses. Heavy bursts of pops can then take over voices that other sounds need. The synthesised versions should route the same way their samples do.

In the synthesised branch, only DroneLaser and ShieldDeflect go to popSources via nextPopVoice, at 0.35f volume with Jitter(ImpactInterval). Every other cue goes to the general sources pool at SynthCueVolume with Jitter(0.02f). Going by the comment I'm adding, the sampled VoxelPop, DebrisPop and Impact cues already play on the burst pool. The synthesised path is the exception: a cluster of pops rotates nextVoice through the shared pool and can cut off longer sounds.

I'm adding one more branch that sends VoxelPop, DebrisPop and Impact to popSources. It keeps SynthCueVolume and Jitter(0.02f), so the only thing that changes is which pool plays them. I'm not folding them into the DroneLaser branch, because that branch would also change their volume and pitch jitter. Other synthesised cues still use the general pool. A test should check that these three cues advance nextPopVoice and leave nextVoice unchanged, and that other synthesised cues still use sources.